The sprite pool's overdraw shedding is driven by a hard-coded screen-coverage budget of 5 inside its tick, so the limit cannot be tuned in one place. That budget should come from the shared overdraw settings. The trail orientation code should also read clearly.

At the end of the pool tick, after the rings step, `_shed` is computed from `Overdraw.Shed(_covTotal, _covShed, 5f)`. The bare 5 is the allowed screen coverage. Any other caller of `Overdraw.Shed` would probably need its own copy of that number, so tuning the budget means finding every literal. I want the value to live next to the shedding logic as `Overdraw.ScreenBudget`, and I'll pass that in. It has to be 5 so shedding behaves the same today. The other call sites of `Shed` still need a look so they can use the same budget instead of their own constant.

While I'm in this file, the stretched-trail case names its look direction `out3`. That name is unclear. It is `toward` when the eye-to-particle vector is longer than 1e-4 in squared length, and otherwise falls back to `Vector3.forward`. I'll rename it to `look`. Nothing else changes. A test should pin the shed level for a fixed coverage total against the budget, and check that trail rotation matches before and after.